OnSerialize in this networked component stores its outcome in a local result variable across two branches and returns it at the bottom. That indirection makes the method harder to read than it needs to be. Each branch should return its value directly, and the serialized output must stay exactly the same.

Today OnSerialize declares a local `result` at the top. The forceAll branch writes containerName, modelRotation and noDeconstruction, among the four fields the comment says go out in a fixed order with no mask, and sets `result = true`. The incremental branch ends by setting `result = maskWritten`. A single `return result` follows both branches. The variable carries no state beyond those two assignments. It just delays the return and makes a reader check that nothing changes it in between.

I'll have each branch return directly: `return true` at the end of the forceAll block and `return maskWritten` at the end of the else block. Then I'll drop the declaration and the trailing return. The writes, their order and the return values stay the same, so OnDeserialize needs no change. The existing serialization round-trip tests should still pass, covering both forceAll and a dirty-bits-only update. I'll also confirm the compiler accepts that every path returns.